Ladder Diagram networks can't yet be exported as a PLCopen XML LD body. The export has to walk each rung's box tree and rebuild it as contacts, coils, series and parallel wiring. It also has to be able to grow a box by another input, and to make empty contacts and boxes to fill in. The box-tree classes don't support this well today. A contact's flags (negation, edges, set/reset) are kept apart from its operand's, so exported contacts would lose their modifiers. Boxes also can't take extra inputs.

Today BoxTree keeps its own private Flags instance and exposes it through a non-virtual Flags property. A BoxTreeOperand therefore reports flags that have nothing to do with the flags on its IOperand. For a contact, the negation and edge information that matters lives on the operand. The helper that maps IFlags to PLCopen negated/edge/storage modifiers takes an IFlags, so if it is handed a contact's flags it would see the empty tree-level ones. My plan is to make Flags virtual and have BoxTreeOperand override it to return Operand.Flags. Copying the flags across would let the two drift apart, so I won't do that.

The export also needs to turn chains of wired AND/OR boxes into series and parallel connections, which probably means collapsing nested operators into one box with more inputs. BoxTreeBox stores InputItemList, InputParams and InputFlags as parallel arrays. An appended input has to extend all three together, or the indices go out of step and IsWiredOperator, which checks every InputFlags entry, would read wrong data. So I'll add AppendInputItem, which appends the input, an empty name and a fresh Flags. A fresh Flags has no negation or edges, so the box still counts as wired. AppendInputItem has to go on the IBoxTreeBox interface too.

I'm also adding parameterless constructors. BoxTreeOperand() gets a new Operand. BoxTreeBox() gets an empty NOP box with empty arrays, so appending starts from zero inputs. Tests should check three things: a contact's Flags is the same object as its operand's; after appends the three arrays have equal lengths and keep their order; and a wired AND stays wired after an append.